On the fixed master template screen, if I open a template for edit, change a field such as the description, and press Cancel, the screen goes back to the list without a word and my edit is lost. It should ask whether I want to save the unsaved changes. Answering No should drop the edit, leave the file on disk unchanged, and return to the list view. This stops edits from being lost silently by mistake.

Today the detail control's Cancel on the fixed master template screen probably just hides the detail and shows the list view, with no check for pending edits. The UI test FixedMasterTemplate_CreateSaveListEditView reflects this. Its ModalAnswerer always answers "OK", and right after saving it asserts that exactly one dialog was seen, the "saved successfully" one. Once Cancel can prompt, that count check is fragile, so I'll drop it. The "saved successfully" check stays. I'll give the answerer a function that replies "No" to any text containing "Do you want to save" and "OK" to everything else.

The production side needs the detail control to tell whether the loaded template has been modified since it was loaded or saved. On Cancel it should show the save prompt, and on No it should discard the changes and return to the view. I'll have to look at how the control tracks dirty state so that opening in edit mode alone doesn't count as a change, and so that view-only mode never prompts. The test pins down the main path. It types "Changed" into DescriptionTextBox, clicks btnCancel, then asserts that the prompt text was seen and that the view is visible again. It also reloads the file through MasterTemplateFixed.LoadFromFile2 to confirm the description is still "Giro". After that, the existing view-mode checks continue as before.